The mob component that burns creatures in the wrong light level keeps its Health reference in a field called `eh`. Anyone reading the burn, damage and experience-restore logic has to stop and work out what that abbreviation means. Give the field a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the project.

`DieAtNight` caches the mob's `Health` component in `eh`, which it sets in the startup code next to `controller` and `exp`. It then reads the field in three places. The light check in `CustomUpdate` combines `!InRange(MinLight, MaxLight, light)` with `!eh.IsDead()`, so dead mobs are never burned. `BurnMob` calls `eh.Attacked(-damage, false, InvEffect.Identifier.Fire)`. The restore path checks `!eh.IsDead()` before putting `exp` back into `controller.experienceGain`. Nothing is wrong with the logic. The name is just opaque, because it doesn't say what it holds. I'm renaming it to `health`, which matches the type and fits the existing `controller` and `timeManager` fields. The same kind of renames are happening in other classes, for example `swich` to `toggle` and `ChunkRenderer` to `chunkRenderer`.

This is a pure rename, so all I do is update the declaration, the `GetComponent<Health>()` assignment and the three uses. The field has no access modifier, so it is private. I still need to confirm that nothing else in the class, and nothing reached by reflection or serialization, refers to `eh` by name. Since the field isn't public, Unity probably doesn't serialize it, so no scenes or prefabs lose data. I'm keeping the comments about negative damage and the zeroed reward unchanged. A test only needs to show that behaviour is identical: a living mob outside the light range takes fire damage and loses its experience reward, and a dead mob is skipped.